When an unsupported IFC entity is skipped during transfer, the converter loses track of which entity it is currently filling. Properties that come after it then go to the wrong place, or the transfer fails. Content should stay attached to the correct enclosing entity.

In DalneTraTransfer, _currentContentEntity is a stack of open entities and _currentContent should point at the innermost one. Right now EntityEnd sets _currentContent to whatever Pop returns, which is the entity that just closed, not its parent. So after any nested entity ends, writes land on a closed object. The early return for unsupported entities (map missing the entity, not project data, ReadUnknownEntities off) logs through Protocol.AddNotSupportedEnity and returns false. That path can leave _currentContent in a stale state. I still need to check what EntityStart does before this point.

The fix is to pop in EntityEnd and then peek at the new top, falling back to null when the stack is empty so the outermost end doesn't throw. The unsupported branch should resync the same way. A test should cover nested entities, checking that the parent receives properties after the child closes. It should also cover an unsupported entity followed by more properties for its parent.